In the owned handles for input and output socket messages, the field holding the pinning GCHandle for the message's byte buffer is called `buffer`. That name reads like the managed data itself, not the pin that must be freed on release. It should be named so its role is obvious, and the same in both handle types.

Today InputMessageOwnedHandle keeps a GCHandle field named `buffer`, set through a constructor parameter of the same name and freed in ReleaseHandle after DropAddress and before the native memory goes back through GLib.Functions.Free. OutputMessageOwnedHandle mirrors this, minus the DropAddress call. These classes also juggle `array` and `element` pointers into native memory, so a field called `buffer` invites confusion. It could be mistaken for the byte array or for a native pointer. What it really holds is a pin whose lifetime must match the handle's.

I rename it `pinnedBuffer` in both classes, along with the constructor parameters and the Free calls. This is purely a naming change. Release order and behaviour stay identical. The constructors are private, so callers inside each class probably pass the argument by position and need no edit, though the other changed files deserve a look. No new test is needed beyond existing send and receive coverage continuing to pass.